In the menu-items property getter of the Scissortail controls, the local list is named `Items`, capitalized like a property. C# convention wants camelCase locals, and the name is easy to mistake for a member. Rename the local to follow the naming convention, with no change in behaviour.

The getter builds a fresh `List<ToolStripMenuItem>`, creates `toggleAnimationMode_ToolStripMenuItem` with its size, "Sign In" text and click handler, adds it to the list and returns the list. The only problem is that the local is called `Items`. That PascalCase form reads like a property or field, and in a control class there may well be a real `Items` member nearby. A reader could then think the code touches that member. This is part of a wider cleanup of local names in the project, alongside things like `str_`, `dbl`, `pt3ds` and the `frane` typo elsewhere. So I rename it to `items` and leave everything else as it is.

Changing it to `items` keeps the meaning and fits the camelCase used for other locals. The rename covers the declaration, the `Add` call and the `return`, and nothing outside the getter refers to a local. The field `toggleAnimationMode_ToolStripMenuItem` keeps its underscore name, since renaming it would affect the click handler and other code. No new test is needed beyond a clean build. A check that the getter returns one "Sign In" item wired to the click handler should still pass unchanged.